Running a flow-graph task against the scene's blackboard and logging its status is duplicated in several places. The Program and Results classes each carry their own private copy. SectorRun does the same through its own Task helper, and it also builds prefabs without reusing GameplayScene's helper. I want one shared way to run a task on a scene, so the scripts stay consistent and shorter.

Today Program and Results each define a private static Run(ActionTask, GameplayScene). Both call task.Execute(scene.blackboard, scene.blackboard) and log the task type name with the status. SectorRun calls its own Task(task, bb) and threads the Blackboard through helpers like Miniboss. The natural owner of this behaviour is GameplayScene, since it holds the blackboard. So I'm putting an instance method Run(ActionTask) on it, using the same "{0}: {1}" log format, and deleting the copies. An extension method or a static utility class would also work, but the scene is what every caller already has.

SectorRun also wants GameplayScene.Prefab, which is private. I'm widening it to internal rather than public, since only this assembly's scripts need it. Miniboss will take the scene instead of the blackboard and pull bb from it. Program no longer needs its NodeCanvas.Framework using. SectorRun's own Task and Prefab helpers are probably now unused and need a look. A run should still show the same per-task log lines as before.